Deactivating or terminating a print app that was never shown fails. The host asks the component whether it is OK to deactivate the work area or terminate the component, and the check throws because no work area exists yet. An app that was never displayed has nothing to keep open, so both questions should simply answer yes and let the host carry on.

Today OkToDeactivateWorkArea returns WorkAreaObj.DeactivationFlagRead(), and OkToTerminateComponent returns WorkAreaObj.TerminationFlagRead(). Both assume WorkAreaObj is non-null, and the comment says so outright. That is not true for an app the user never opened. The work area is probably created lazily when the app is first shown, so if the host shuts down or switches away first, the dereference throws a NullReferenceException. The try/finally still writes the exit trace, but the exception reaches the caller and the host cannot deactivate or terminate cleanly.

The fix is to answer true when WorkAreaObj is null and otherwise defer to the flag as before. I prefer this to creating a work area just to ask it a question, which would build UI for no reason. I also prefer it to catching the exception, because that would hide real faults in the flag reads. Returning true is the right default because no work area means no unsaved state or pending operation. Both methods need the same guard, and I update the comment to match. A test should build the component without ever showing it and assert that both methods return true without throwing. It should also check that with a work area present, each method still returns whatever its flag reports, including false.